The XML doc comments on TextBoxSelectAllBehavior are in German while the WPF and MVVM framework code is being moved to English documentation. Readers who don't know German can't follow what ForceSelectAll does. The comments should say the same thing in English, with no behavior change.

TextBoxSelectAllBehavior has two German summaries. The class summary says it selects all text of a TextBox that receives keyboard focus during ForceSelectAll. The method summary says ForceSelectAll runs the given action, and any TextBox focused meanwhile selects its whole text. The framework docs for DelegateCommand, AsyncDelegateCommand, the message box view model and the dialog event args are getting English summaries at the same pass, so this file should match. I'll translate both summaries closely and keep them short, so they still cover the two key points: the focus has to arrive during the action, and the whole text gets selected.

Only the comments change. The signature of ForceSelectAll(Action) and the class body stay as they are, so there is nothing new to test beyond the project still building. The bootstrapper's InstallAction comment in the setup project stays German, so the framework is the only scope here. Any other German comments in this file should still get a look.